This script has two readability and overhead problems. The blinking assist hint is recoloured every frame by looking up its Text component through its game object, even though the field already refers to the hint element itself. This per-frame lookup is wasteful and makes the code noisy. Also, `showHint` takes a parameter named `t`, which tells a reader nothing about what it selects. The blinking behaviour and which hint `showHint` shows for each value must stay exactly the same, and the same cleanup should match the keypad script's LCD handling.

Inside the update branch, `CanvasMobeseHintAsist` gets its colour set to red with an alpha of `Mathf.PingPong(Time.time, 1) + 0.1f`. It does this by going through `gameObject.GetComponent<Text>()` every frame. The field is probably already typed as a Text or another Graphic, so the lookup just returns the object we already hold. If the declaration turns out to be a plainer type, it has to become the Text type. Either way, setting `.color` on the field directly gives the same visible result without a component search every frame. The keypad script does the same with `imgLcd.GetComponent<Image>()`, so I'm making the same change there for consistency. I'm keeping the same colours and timing.

The `showHint` parameter `t` is really the hint number. At the start the method hides all four hints and sets their alpha to zero. Then 2, 3 and 4 each show one hint. A value of 0 shows nothing and, when `gameLevel > 5`, starts `hideHint(5, t)`, which hides hint 1. A value of 1 or any other value leaves everything hidden. Renaming the parameter to `hint` and updating the doc comment and the inline comment near `hideHint` doesn't change any branch. The default stays 0. Positional callers aren't affected. I still need to check whether any caller passes the argument by name as `t:`. Those calls would stop compiling. Unity inspector event bindings only store the method name, so they should be fine. The `fcount` to `failCount` rename in the keypad script is the same kind of tidy-up. The PlayerPrefs keys and the log text stay the same.

A test or manual check should confirm that the assist hint still blinks between 0.1 and 1.1 alpha in red. It should also confirm that `showHint(2)`, `showHint(3)` and `showHint(4)` each show only their own hint, and that `showHint(0)` at level 6 or higher still hides hint 1 through the coroutine.